Two helpers in the string utilities fail on ordinary input. Reading an item from a connection string fails when that item is the last one and has no trailing semicolon: "Password" in "Data Source=srv;Password=clave" should return "clave". The decimal, long and boolean getters for delimited fields also fail when an optional field is empty. An empty or whitespace field should give null, as a missing one already does.

GetItemFromConnectionString cuts the string from where the key starts, then takes everything up to the first ";". When the key is the last item and nothing follows its value, IndexOf(";") returns -1. The length passed to Substring becomes negative and it throws. The catch then handles it, probably returning the same empty result as a missing key. I could add a branch for the -1 case, but it is simpler to append ";" to the string before cutting, so a terminator always exists. The start index can still come from the original string because appending at the end doesn't move it. This keeps the existing "Data Source=srv;" and missing-"Password" behaviour as it is.

For the typed getters, GetStringTokenFromOrderedFields returns "" for an empty optional field, as the existing test shows. The decimal, long and boolean variants only check for null, so they go on to parse "" and fail. Checking IsNullOrWhiteSpace instead returns null for these. Required empty fields still throw ArgumentNullException from the string getter first. Tests should cover the trailing-item "clave" case and check that all three typed getters return null for the empty "Nombre" field.